The sign-in panel code carries several misspelled names: `singLnIndex` for the chosen sign-in day, `FirstDayInWeak` for the month's starting weekday, and `m_TweenLabe` for the floating reward label. It also calls `ResSetMainUI` on `GameDateMgr`, a misspelling that is repeated across other screens. These names are hard to read and hard to search for, and they make the code look careless. The names should be spelled correctly wherever they appear, including in comments, while the behaviour stays exactly the same. That includes the calendar layout, the sign-in rewards and the main UI refresh.

Today `SingIn` uses its fields as follows. `init` caches the reward label transform from "Sign/Label" in `m_TweenLabe`. `SetDayData` stores `(int)first.DayOfWeek` in `FirstDayInWeak` and uses it to place each day button. The x position is `-409 + 80 * ((FirstDayInWeak + index) % 7)` and the y position is `110 - 50 * ((FirstDayInWeak + index) / 7)`. When a past day is clicked, its number is parsed into `singLnIndex`, which starts at -1. `ReSign` later reads that value to mark the day, reset the UI and grant the rewards. After granting, both the normal sign-in path and `ReSign` call `Singleton<GameDateMgr>.GetInstance().ResSetMainUI()`. Nothing here is broken in behaviour. The problem is only that the names are misspelled, so "week", "label", "sign in" and "reset" cannot be found by a plain search.

The three private fields can be renamed safely inside this class. They are private and carry no serialization attribute, so I expect no Unity inspector or prefab data is keyed on them. `FirstDayInWeak` becomes `FirstDayInWeek`, `m_TweenLabe` becomes `m_TweenLabel`, and `singLnIndex` becomes `signInIndex`. The comments that name them should change too. Those are the worked example in `SetDayData` about a Wednesday start, and the note that the index stays -1 until a past day is clicked. If the comments kept the old names, the next search would still turn up stale spellings.

`ResSetMainUI` is different because it is a public method on `GameDateMgr`. I can't fix the call here alone. The method itself has to become `ResetMainUI`, and every caller has to move with it. The callers I know of are the gift handling inside `GameDateMgr`, `SkillUpgrade`, `StartManu` and this panel. I could keep a forwarding method under the old name, but that would leave the misspelling in the public surface, and this is a self-contained game project with no outside consumers. A clean rename, with the compiler flagging any call I miss, is the better choice. What the compiler won't catch is a string-based call such as `SendMessage("ResSetMainUI")` or an SDK callback wired up by name. I still need to grep the whole project, including scenes and prefabs, for the old string before I call it done.

I'm deliberately leaving the class name `SingIn` as it is, even though it is the most visible misspelling. In Unity a MonoBehaviour's class name must match its file name. Scenes and prefabs also reference the component through the script asset, and other code probably looks the panel up by that type. Renaming it is a larger, riskier move that belongs in its own change. The same goes for `ReSetUI`, which is a separate method and not part of this cleanup.

While I'm fixing the same kind of naming in neighbouring files, I'll keep those edits to pure renames as well. In `Lottery` that means `m_TweenLabe` and `minierDegree`, plus a local `TimeSpan t` that shadows the `TweenRotation t` field. `TestCollidor` has `m_Lable`, `UIManager` has `sceenPanel` and an `onRingt` parameter, and `GameDateMgr` has `CalcelGift`. `sceenPanel` is public on `UIManager`, so it may be a serialized field with inspector data stored under that name. It needs a check, possibly with `FormerlySerializedAs`, before I trust the rename. `CalcelGift` may also be invoked by name from the payment SDK, so it needs the same string search.

For verification, the main thing is that the project compiles with no leftover references to the old identifiers. After that, behaviour should be identical. Day buttons should land at the same positions for a month starting on any weekday. `signInIndex` should stay -1 until a past day is clicked. The reward label should still fade and reset its alpha after one second. The money and blood labels on the main UI should still refresh after a sign-in.